The warehouse web tests leave three flows untested. Part info for a known lot is never opened, because its stock query used to fail on MariaDB. The stocktaking "Zapisz" step is never exercised. Order issue is only checked for an order with nothing to pick. I want tests that follow real stock on locations. Part info should show a lot's quantity per location plus the rest of the store. Stocktaking should issue the missing quantity. Picking an order should take lots from their locations and produce an ERP issue linked to the order.

Right now `ShowsLocationInfo` carries a summary saying that part info of a known lot goes through `LotExtensions.GetStocks`, whose SQL (GetNotIssuedQty) fails on MariaDB. So it only checks the unknown-lot prompt. The stocktaking test stops at error messages. `ScansAnOrderAndShowsItsLines` builds an order for LAKIER with nothing in stock and only sees "Brak" in ChooseParties. Apart from the 3 of L-INF on B1 in location info, none of these tests checks quantities, ERP documents or location stock after an action. A regression in the real issue paths would go unnoticed.

The MariaDB failure probably comes from how `HMDocumentLot` maps its table. Alongside this, that class's attribute becomes `HMDocumentLot` with `TableFlags.NoDefaultSchema`, so the stock query should be able to run there. Once it does, the summary comment is stale and goes. The test then receives a second lot, L-IN2, and places all 5 of it on A1. It posts PartInfo for both lots. L-INF shows "SYSTEM 4" for the unplaced remainder of its 7 and "B1 3". L-IN2 shows "A1 5" and no SYSTEM row at all. That second case covers the edge where nothing is left unplaced.

For stocktaking, the existing reading puts 5 on A1. I add a reading of 3 on B1, then post "Zapisz" for L-STK. The test should pin that it redirects to /Stocktaking/Scan and writes an `HMDocumentLot` of 2 on a WZ. The ERP `StoreDocument` behind that WZ should have a single line booking L-STK for 2. A1 and B1 should hold 5 and 3. Checking the ERP line's lot, not just a total, matters. The usage test now checks that the ERP document books the allocated lot, not the older one, which keeps its stock. That is why `WorkOrderIssue` there now gets explicit `LotIssues`, and its info text is built before the lots are used up.

The order test becomes a picking test. I receive L-ORD 6 and L-OR2 3. Then 4 of L-ORD go on A1 and 3 of L-OR2 on B1, and the order is for 4 FARBA. The walk-through should cover each branch of ChooseParties. L-ORD lies on A1 and also unplaced in the store, so it asks for a location scan. It then asks for a quantity. It rejects 5 with "Ilość większa niż ilość w lokalizacji", because A1 holds 4. It accepts 3 and reports "Do spakowania: 1". L-OR2 sits on B1 alone, so the location is taken without a scan. Taking 1 completes the line and lands back on /Order/Details. A small local `Pick` helper keeps those posts readable.

Confirming the order has to produce a WZ whose lines read "L-ORD 3" and "L-OR2 1". That WZ must have the order as a parent relation. A1 must keep 1 of L-ORD and B1 must keep 2 of L-OR2. The relation only exists if the ERP company knows that a ZO may have a WZ child. So the fixture saves a `ChildRelationDef` from ZO to WZ, using the first `RelationDef`. Without it, the relation check would fail even if the picking itself is correct.

The checks for the reservation, own-order and MM/PWT screens stay as they are. I drop the repeated "Id='999'" check at the end, since it is already made near the start. The test is renamed to say what it now covers: `PicksAnOrderFromTheLotsOnLocations`.